On the threats screen, once enough threats arrive that the oldest rows get trimmed from the list, a later action on a still-visible threat updates the wrong row or no row at all. A known threat's row should always reflect its newest action, however many rows have been added or trimmed.

Today, when a new threat control is inserted, the screen records its row as threatsTbl.RowCount - 1, taken right after updateNewEntry sets RowCount to Controls.Count. The update path turns a stored row back into a child index with RowCount - r - 1, because each new control goes in at child index 0. That only holds while RowCount grows by exactly one per addition. Once the table trims its oldest rows, RowCount stops growing, so later items get recorded with repeated row numbers and the reverse conversion lands on the wrong control. It may also fall outside the bounds check and get skipped silently.

I'll keep a counter, m_rowsAdded, that increases with every addition and never decreases. I'll store that as the row and convert with m_rowsAdded - r - 1. Trimming removes controls from the end, the oldest ones, so the index of a newer item relative to the newest stays correct. The existing bounds check still drops trimmed items. The test should insert more threats than the table keeps, then one more, and then post a new action for a threat that is still visible. It should check that this threat's row shows the updated status text.